Loading or picking role log entries in ConfRoleLogLocal can crash with an index-out-of-range error. This happens when a localized text lookup asks for a string that is not in the language list, when a language list is empty, or when no candidate passes the filtering step. In that last case the random index list ends up empty. The load and the random pick should degrade gracefully instead: missing text should fall back to the first variant or an empty string, and an empty candidate set should still yield a usable random order.

The three text lookups for textCh, textTc and textEn each take IndexOf on their list and guard only with num < Count. IndexOf returns -1 when the value is missing, and -1 passes that check, so the code indexes at -1 and throws. The fallback to the first element is also unguarded, so an empty list throws too. I am widening the condition to num >= 0 && num < Count. When that fails, the lookup returns the first element if the list has any, and otherwise string.Empty. The existing comment describes the old bound as "below the count", so I will reword it to "within the list".

Further down, list4 collects the indices that survive filtering, and then the code reads list4[0] right away. If nothing survives, that read throws. The smallest fix is to fill list4 with a seeded shuffle of every index of list2 when it is empty. That keeps the random order going through Ran.Seeded.rng, the same source already used for ordering, rather than silently picking index 0. It also keeps RandomIdx consistent with what the later loop expects.

The retry loop reads Ins.RandomIdx[0] on every pass, and RandomIdx could be empty there. I am refilling it with the plain range over list2 in that case. I chose not to shuffle here because this is only a fallback so the loop can proceed. One edge remains: if list2 itself is empty, list2[...] still throws. That needs a separate look at whether list2 can ever be empty.

Tests should cover a lookup key missing from a language list, an empty language list returning an empty string, and a filter that rejects every item while still producing a valid dataStruct.